After a scheduled report is edited through the plug-in's wizard, for example renamed, the host window's tree keeps showing the old schedule name. The new name is saved to the schedules file but never shown. The tree should pick up the edit on its own, so users see what they saved without reopening the window.

The host loads the tree once in the constructor, through LoadTree. After that nothing refreshes the schedules. The plug-in sends the host no notice when a schedule edit ends. Its wizard may also close after EditScheduledDefaultReportSettings has returned, so reloading right after that call could read stale data. The one dependable signal is the plug-in writing Config.ScheduledReportsFile. I'll watch that file with a FileSystemWatcher on its directory and name. On Changed, I'll marshal LoadSchedules onto the UI thread with BeginInvoke. A write can fire several events and the file can be half-written, so I'll swallow XmlException and rely on the later event for the write that completes it. BeginInvoke throws InvalidOperationException once the window is gone, so I catch that too. The watcher is disposed when the form is disposed.

The plug-in test for edited schedules should now also wait until the tree node for sched0 reads "Weekly run", as well as checking the XML attribute.